Several view models keep locals that are assigned and never read. Examples are the results of getFormattedTime, a copy of EventTypeStr made before building a Schedule, and throwaway temporaries for lists and chronometer text. There are also small typos such as "Consturctor" and a stray double semicolon. These trigger compiler warnings and clutter the code. The wanted outcome is a cleanup with no change in behaviour.

In the schedule-saving method, the result of getFormattedTime(OriginHour) goes into formattedTime, which nothing reads. EventTypeStr is copied into a local EventType that exists only to fill EventTypeId. I can pass EventTypeStr straight into the Schedule initializer. That keeps the same value, which is null unless OnNavigatingTo set it, and removes one name.

For the unused getFormattedTime result, I could delete the call entirely. I keep the call and drop only the assignment, because I have not checked whether getFormattedTime has side effects such as setting a formatted-time property. Removing the call could change what the UI shows. Whether the call can go completely still needs a look at the method. The same pattern applies in the other view models: the start/end time pairs, the Schedules reset, the Chronometer assignment, the region typo and the double semicolon. No tests should need to change. A quick check that a saved schedule still carries the right EventTypeId, OriginDate and FrequencyId is enough.